The offline device model's data-access code no longer builds against the current BrinoLin libraries. Data-object flag names, the menu list item attribute and several type names it uses have changed or now clash, and the sequence execution states and some namespaces it relies on have moved or been renamed. I want the code updated to the current API so it compiles. Menus and parameters loaded from device files must still come out visible, readable, writable, valid and dynamic in the same cases as today, because the UI depends on those flags.

Right now the data loader sets flags on each menu and parameter using the older `EDataObjectFlags` members: `Visible`, `Handling`, `Read`, `Write`, `DataObjectSupport`, `Validity`, plus `Dynamic` for dynamic variables. Menu elements become `ParameterMenuListItem` or `MenuMenuListItem` with `MenuListItemAttribute.None`. It checks parameters first, so a name that is in both lists becomes a parameter. Apart from `Visible`, none of these member names resolve against the updated library, so this is where the build stops.

I map the flags by what they mean, not one to one. `Read` and `Write` become `DAReadable` and `DAWritable`, `Validity` becomes `Valid`, and `Dynamic` becomes `ClassDynamic`. `Handling` and `DataObjectSupport` probably have no direct counterpart in the new enum, so I drop them instead of forcing them onto something close. Picking a near name would risk setting a bit with different meaning. A menu then gets `Visible | DAReadable | DAWritable | Valid`. For parameters I keep the four-way branch on `isValid` and `isDynamic` as it is. Valid and dynamic gets `ClassDynamic` plus the menu set. Valid only gets the menu set. Dynamic only gets `ClassDynamic | DAReadable | DAWritable`, still without `Visible` and `Valid`. The last case, neither valid nor dynamic, used to keep only `DataObjectSupport`. Now that has no counterpart, so it becomes `EDataObjectFlags.None`, and I rewrite the comment above the branch to say no flag remains. The comment should match the code. The attribute value changes only in case, to `MenuListItemAttribute.none`.

The updated namespaces bring in types that clash by name. `String` probably now resolves to both `System.String` and a type under `EDDDataTypes.VariableType`. `Date`, `KFloat32` and `KFloat64` probably exist in more than one of the imported namespaces. I could fully qualify each use in the body, but that touches many lines and hides the real change. I would rather add using aliases at the top that fix `String` to `System.String` and the other three to the `VariableType` versions the file already relies on. I should still check that every existing use of `String` in this file means the system string and not an EDD variable type.

Other files need the same kind of work. The sequence methods set `SequenceExecutionState.Running` and `SuccessfulCompleted`, which become `Executing` and `Finished`. The header reader takes `DataAccessService.IDataAccessServer` and should take plain `IDataAccessServer` from the updated namespace. `DataAccessClientData` seems to be a nested type now, so it needs a `using static`. `ValueHelper` needs an alias because its name is ambiguous. Several usings point at namespaces that no longer exist and should go. The header sequence still marks itself complete even when a read fails. I am not changing that here, because this work is only about renaming.

Edge cases to keep: an invalid parameter still loses `Visible` and `Valid` whether or not it is dynamic. Parameter lookup still runs before menu lookup. An element that is neither a parameter nor a menu still logs an error the same way. `PersistenceManager.Deserialize` and the `DisplayValue` and `Validity` data entries are not changed by this work.

A test should load a small device file and check the flags value for a menu and for a parameter in each of the four valid/dynamic combinations. The neither case should equal `EDataObjectFlags.None` exactly. The dynamic-only case should not include `Visible` or `Valid`. It should also check that menu list items carry `MenuListItemAttribute.none`, and that an identifier listed as both a parameter and a menu becomes a `ParameterMenuListItem`.